The separable filter loop in the NetImgLib.Filters code is hard to follow. The index that walks through m_FilterVector is called `max` in the trailing-edge and middle loops and `till1` in the leading-edge loop. Neither name says what the variable is. `till1` is also easy to confuse with the outer loop counter `till`. I want the three edge-handling loops to name this filter-tap index the same, descriptive way, so the code reads consistently. The filter's behaviour must stay exactly the same.

The convolution over one dimension runs in three loops over `till`. The first handles the trailing edge, where the kernel hangs off the start. It begins its index at dimOffset + dimHalf - till, sums the weights into val1 and the weighted pixels into val2, and normalizes when val1 is nonzero. The middle loop starts its index at dimOffset, takes the full kernel, and divides by midDenominator. The last loop handles the leading edge. It also starts at dimOffset, accumulates weights and weighted samples into val2 and val3 until it reaches stop. In every case the local is an offset into m_FilterVector that increases by one per sample while pTmp advances by inc.

The problem is only naming. `max` suggests an upper bound, not a running position. `till1` looks like a copy of the loop counter `till`, which invites misreading the leading-edge code. I rename all three to one name, `tap`, because the variable is literally the current filter tap. A purely local rename carries no risk: each variable is declared inside its own loop body, so nothing outside refers to it. I'm not restructuring the loops or pulling the edge cases into a helper. That would be a behavioural refactor and is out of scope.

I need to check that the new name doesn't shadow anything in the enclosing method or class. It probably doesn't, but it still needs a look. The initial values, the increments, the types and the division logic stay exactly as they are. Any existing test comparing filtered output, ideally one with kernel sizes that exercise all three regions including small images near `stop`, should produce identical results.